The ME password length check does not reject short passwords for digest authentication. It tests for a different authentication type than the one configuration code assigns to the default ME user, so passwords under 8 characters get through. It should reject them for digest users, as its log message says.

Right now the check in the ME authentication exceptions step compares `ConfigMeEntity.MeBlock.MeUsers.DefaultUser.Authentication` with `UserInfo.AuthenticationType.Local`. Its comment calls that "local (digest)", and its log text says "Digest Authentication". The configuration paths and the ME block UI set the default user's authentication to the digest member. So for those users the comparison is probably never true, and the 8-character minimum never applies.

The `UserInfo.AuthenticationType` members are being renamed to uppercase across the project (`DIGEST`, `KERBEROS`). I'm pointing this check at `DIGEST` so it matches what the setters assign. Keeping `Local` would leave the check tied to a member that may not even survive the rename, which still needs a look. The other authentication types keep skipping the length check, as the comment intends.

A test should pin down three cases. A DIGEST default user with a 7-character password throws with `MePasswordToShort`. An 8-character password passes. A KERBEROS user with a short password is not rejected.